Once a member view is closed, choosing it again does not bring it back. Its body stays hidden and its close button stays disabled, so the view cannot be reopened and then closed again. Choosing a closed member should show it again and enable its close button.

Closing a member header sets IsVisible to false, and CloseCommand then reports it cannot execute. The existing notes test only checks that state. The trouble is in Select. It sets IsByTypeSelected and IsVisuallySelected and tells the grid the member was chosen, but it never touches IsVisible. A closed member that is chosen again therefore stays hidden, and its close button stays dead. I'll make Select set IsVisible back to true and call CloseCommand.RaiseCanExecuteChanged, so any bound button re-queries. Doing this in Select rather than adding a separate reopen command keeps a single path. Both the list's choice callback and the grid's fallback of selecting the first remaining member go through SelectCommand.

The grid side is moving too. Removal now goes through a shared RemoveMember, and the main grid drops a member when its IsVisible goes false. I'll probably also need to check that re-showing in Select doesn't clash with that. The test extends the notes case. After closing, executing SelectCommand must leave header.IsVisible true and body.Hidden false, and CloseCommand must be executable again.